The list box wrapper accepts any object as its data source, but the after-change event handler assumes that source is an IList. When the source is some other non-null type, every published data change throws. Such sources should be accepted, and the handler should not crash on them.

SetValue hands whatever value it gets straight to listBox.DataSource. DataEventPublisher_OnAfterChange then checks for null and hard-casts the source to IList so it can call Contains(sender) and decide whether to schedule ThreadSafeRefresh through Delayed.Invoke. If the source is not an IList, that cast throws inside the event handler, so any data change anywhere breaks whoever publishes it. The comment in SetValue even documents this throw.

I'm swapping the cast for an "is IList list" pattern check. A null source and a non-list source both fall through without a refresh, and a list that contains the sender still triggers a delayed refresh. I could instead reject non-list values in SetValue, but that would narrow what the wrapper accepts. Guarding the handler is smaller and keeps SetValue unchanged. The comment in SetValue needs updating to match.

A non-IList source will not auto-refresh on publisher changes. That is acceptable, because the handler has no way to tell whether the sender belongs to it. Tests should cover three cases: a non-IList source with a published change does not throw and does not refresh; a null source does nothing; and an IList containing the sender still causes a delayed refresh.